On the map control, a user can click out the vertices of a line or polygon while measuring, drawing or cutting, but nothing finishes the shape. Double-clicking with the left button should complete it. In a measuring mode it should show the size of the shape. In a drawing mode it should add the shape to the layer being digitised. When cutting, it should clip the selected features with the line. Without this, those tools cannot be used.

While the user is drawing, the control collects pixel points in _MapUserPoints and the _MapUserDrawing flag is set. No handler on Map turns those points into a geometry. I'll handle Map.MouseDoubleClick and act only for the left button while drawing. I convert each point with Map.PixelToProj, and then the current MapModus picks the geometry. DrawLine, MeasureLine and CutSelectedFeatures need at least two coordinates and build a line string through Factory. DrawPolygon and MeasurePolygon need at least three. I close the ring by appending a copy of the first coordinate, because a polygon ring must end where it starts. Copying avoids sharing one coordinate instance between the first and last positions.

I clear the collected points in every case, so a shape with too few vertices is thrown away and the next shape starts fresh. Then I dispatch on the mode, mapping a missing geometry to 0 so nothing runs. Measuring goes to ShowMeasure. Drawing goes to AddFeature, but only when _DigitizationLayerKey is not empty. Cutting goes to SelectionClipFeatures. After that the map is invalidated so the rubber-band preview goes away.

A double-click probably also delivers single clicks first, which may add a duplicate final vertex. I should check how the click handler adds points. A test should cover: a polygon from three clicks is closed, a line from one click gives nothing, a non-left button is ignored, and no feature is added when there is no digitising layer key.